Updating a role by an ID that doesn't exist currently crashes partway through instead of telling the caller the role wasn't found. Restoring deleted roles has a related problem: if one of several IDs is unknown, the earlier ones are already restored before the failure. Both operations should return the proper role-not-found error for unknown IDs, and a bad ID in a restore request should leave every role untouched.

In the update handler, roleRep.GetByID(ID) is passed straight to data.CopyTo(role) with no null check. The existing comment even admits that an unknown ID fails inside CopyTo rather than producing a not-found error. The fix is to check for null right after the lookup. When it is null, I return an ExtendedResRep wrapping an empty RoleResource, with Errors set to ResourceNotFoundLabels.RoleNotFoundOrDeleted, before anything is copied or validated. I'll also rewrite the comment so it describes the new behaviour.

The restore handler is harder. Each ID is restored in its own transaction, so a missing ID discovered mid-loop leaves the earlier IDs already restored. Rather than restructuring into a single transaction, I'll add a validation pass over all IDs first. If any lookup returns null, it returns RoleNotFoundOrUnDeleted before any transaction starts. This costs an extra GetByID per ID, and it does not cover errors raised later within the restore loop itself. Tests should check three things: update with an unknown ID returns the not-found error, a restore request mixing valid and unknown IDs restores nothing and returns RoleNotFoundOrUnDeleted, and all-valid restores still succeed.